Resizing a contact photo goes wrong in two cases. If the source image sits in a folder whose name contains a dot, the resized copy is written under a cut-off path such as "C:\a_resized.jpg" and not next to the original. The source file also stays locked for as long as the loaded image lives. The resized photo should land beside the original as "pic_resized.jpg", and the source file should be left unlocked.

The destination path is built by splitting the whole path on '.' and keeping the first piece. Any dot in a directory name therefore cuts off the rest of the path, which the existing comment already admits. I want to strip only the file's extension, so I'll use Path.ChangeExtension with null and append "_resized.jpg". A path with no extension then just gets the suffix. A file like "pic.tar.png" becomes "pic.tar_resized.jpg", which is right. Separately, Image.FromFile keeps a handle on the file until the image is disposed, which blocks renaming or overwriting the source. So I'll read the bytes into a MemoryStream and load the image from that. GDI+ needs that stream to stay open as long as the image is in use, so I won't dispose it early.

For the save, I'll write through a stream that I open with File.Create and close in a using block, so the handle to the target file is released right after the write. The path overload's error behaviour needs a look, but a failure still lands in the existing catch and returns an empty string. A test should check the "C:\a.b\pic.png" to "C:\a.b\pic_resized.jpg" mapping. It should also check that the source can be deleted while the image is still in use.